The guild battle formation view reads hero rarity and localized labels through helpers with unclear names (a template lookup called apt whose rarity field is apk, and a text lookup called ari). The rest of the UI is settling on one readable set of names for hero template lookup and localized text. This view should use those same names, so it reads the same as the other pages and keeps building as the shared API is tidied. Nothing on screen should change: hero faces, the power label and the win-streak label must look exactly as they do now.

This component fills formation data in two near-identical places, once for the player's own side and once for an opposing formation. For each hero it copies rank, rank level, class level and class-level-plus out of the hero info. It gets rarity with KHeroTemplate.apt on the hero id and then reads apk from the result. It then sets powerLabel to the localized "4_power" text, a space and totalPower. It also formats winStreakLabel from "ui_guildbt_98" with the streak count. Both text lookups go through KConfig.ari. Nothing is broken in what the view does. The problem is that these names say nothing about their meaning, and they don't match the names the other pages are moving to.

The same cleanup is underway elsewhere. Other pages are switching their localized text calls to KConfig.Txt and their template lookups to KHeroTemplate.GetHeroTemplate, so this file should match. I'm choosing a direct rename at each call site over adding forwarding aliases that keep apt and ari alive. Aliases would leave two names for one thing, which is the confusion this cleanup is meant to remove. The rarity field becomes rarity, which states what the "rarity" entry in the data dictionary actually holds.

The behaviour has to stay exactly the same. The win-streak label is still activated only when showPlayer is true and streak is greater than 1. The format key and its single argument stay the same. The power text keeps its shape of label, space, number. The template lookup runs on the same id taken from heroInfo["id"]. If that lookup can return nothing for an unknown id, the dereference behaves as it does today. I'm not adding a guard as part of a rename. The faces are still activated in the same order.

After the rename I still need to search the project for any other callers of apt, apk or ari. Once those are confirmed gone, the old names can probably be retired. A test should pin down that the rarity stored for a hero equals that hero template's rarity, on both the own-side path and the opposing path. It should also check that the power label reads the localized "4_power" text followed by a space and the total. Finally, it should check that the streak label is hidden at a streak of 1 and shows the formatted count at 2.